Asking Nora the way to the library should give the player a visible guide. A beacon at the library should light when they ask, and go out once they reach it. This behaviour should be covered by a play-level test so it doesn't quietly break.

The test class already drives the game through helpers. Talk walks up to an NPC, presses Use, picks a choice and keeps pressing Use until the talk ends. Put moves the player, and GameRun.Frames advances time. Nearby tests check things such as DiscoveredLocations after a visit. I want one more test in the same style. It finds the GuideBeacon named "Beacon_location.library", talks to npc.nora choosing option 1, records IsLit, then puts the player just above the beacon's position and runs five frames. It asserts that the beacon was lit after the talk and is unlit after arrival.

I read IsLit right after Talk, before any movement. That way the "lit" state is observed on its own, not inferred from the later change. The small upward offset probably keeps the player from spawning inside the beacon. Five frames should give any proximity trigger time to fire. I still need to check that the beacon object carries that exact name and that choice 1 is the "ask the way" option.